The local that holds the InventoryActions component is called `invanticClick` in the syringe script and in the other object scripts. The name is unclear and does not say what it holds. It should get a clear name, used the same way in every script, with behaviour staying exactly the same.

Right now the syringe script fetches InventoryActions from the inventory object into a local named `invanticClick`. In the Take branch it calls AddItemToInventory("itm_syringe") on it, then refreshes the visual and resets the actions. The name doesn't say what the variable is, and it sits next to `invVisual`, which names its InventoryVisual component clearly. So I'm renaming it to `invActions` to match that pattern.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The work is making sure every use within each method changes with the declaration. The cat, food, cabinet and poster scripts use the same name and get the same rename. In the poster scripts the variable is declared but probably never used, and I'm keeping it rather than deleting it. A build that compiles is the real check. Beyond that, taking the syringe should still add `itm_syringe` and record the `TookSyringe` story element.